The tween scripts are harder to read than they need to be. The completion callback's flag is spelled "isChancel" instead of "isCancel" in TweenAlpha and TweenScale. TweenAlpha also finds or adds its CanvasGroup in a roundabout way. I want both cleaned up so the code reads clearly, with no change in how tweens behave.

In TweenAlpha, when canvasGroup is null, the code reaches the GameObject through transform.gameObject to call GetComponent. If that finds nothing, it calls the non-generic AddComponent(typeof(CanvasGroup)) and casts the result with "as". A MonoBehaviour already exposes gameObject directly, so going through the transform adds nothing. The generic AddComponent<CanvasGroup>() returns the right type without a cast, so a wrong type can't silently become null. The OnComplete delegate in Play names its flag isChancel, which is a misspelling of isCancel. TweenScale has the same delegate with the same typo, so I rename it there too and keep the two consistent.

None of this should change behaviour. The flag is a parameter local to the anonymous delegate, so renaming it touches nothing outside. OnEnd still fires after every pass that is not cancelled. The restTimes countdown and the re-Play conditions stay exactly as they are. A test should check three things on an object. A CanvasGroup is added when none exists, and an existing one is reused. OnEnd fires once per finished pass for a given loopTime. A cancelled pass neither calls OnEnd nor schedules another pass.